The deletion handler for the S-2300 chain no longer lines up with the rest of the queue code. The event-type enum and the queue-status values it uses have been renamed across the project, and its imports point at namespaces it no longer needs. It should build against the current names and keep its behaviour: it holds an S-2300 deletion back as pending while a related S-3000 deletion exists, and it finds those S-3000 events per registration exactly as it does today.

Right now the handler gets the S3000 events for the registration by calling operacoesFila.ObterEventosPorMatricula with TipoEvento.S3000.ToString(). It keeps only the ones that are not deleted, obsolete or regenerated and whose XML mentions S-2205 or S-2306, and it never compares dates. When the event has to wait, it sets eventoNaFila.Status to StatusEventoFilaESocial.Pendente and saves the whole event with DAOFila.Update. The sibling handlers for S2230 and S2231 are being moved to EnumEvento and StatusEventoFilaESocial.ProcessamentoPendente, and the retification code is getting matching status renames. That makes the old identifiers here stale, and this file has to follow.

I'm doing a straight rename and not reworking anything. EnumEvento.S3000.ToString() has to give the same string the query expected from TipoEvento.S3000, and I still need to check that, because the lookup matches events by that text. I'm also keeping the odd Status-then-Update path and not switching it to UpdateStatus like the other handlers. That would be a separate change in behaviour, since Update persists the whole entity. The XML substring filter stays as it is. I'm dropping the usings for APIComunicacaoEletronica.Model and the ChainProcessamentoEvento Handlers and Processamento namespaces because nothing here seems to use them. I'll confirm that once the file compiles.

A test should cover two cases. First, an S2300 deletion with an active S3000 whose XML contains S-2205 or S-2306 ends up stored with ProcessamentoPendente. Second, an S3000 that is excluded, obsolete or regenerated does not hold the deletion back.